The test files' comments still carry tracking labels: "issue 8", "issue 7", "issue 11" and codes like J10, J11, J12, J33. They point to a planning scheme that a reader of the tests has no way to look up. Each comment already says in words what the test checks, so the labels add nothing and will go stale. Strip them from the summaries and per-test comments, and keep the plain description of the behaviour. The tests themselves must not change.

In the report tests, the class summary says the engine is joined "the way the application's generated code joins it", with "(issue 8)" after the subject and "(J10)" and "(J11)" after the preview and print clauses. Each test comment starts with "J10:" or "J11:". The HTTP report tests do the same with issue 8, J10 and J11, and the frame tests with issue 7 and J8, J9, J12, J20, J31 and J39. The outside-code tests use issue 11 and J12, J33, J34 and J37. The labels are leftovers of a work breakdown and mean nothing to anyone maintaining the tests. The prose around them already names the behaviour: previewing and paging, printing to PDF, exporting CSV, loading the XML definition through PrintReport.

I could replace the labels with fuller wording or a cross-reference, but the sentences already stand on their own. So I only drop each label, plus any bracket or colon that goes with it, and capitalise the first word where a comment now begins with it. One case needs care. The outside-code summary says J37 is in CoreTests. I keep that pointer but name what it refers to, IDConnection.SetRemote, so the reader still knows where that test lives.

No assertion, attribute or method name changes, so there is no behaviour to pin down. The suite should build and pass exactly as before. The same sweep probably reaches other test files as well. I will search the test project for the remaining "issue N" and "JNN" labels so that none are left half-cleaned.